The MDaemon backup has two problems. First, IMAP folder names come out with the directory's ".IMAP" suffix still attached, so a folder is recorded as something like "INBOX/Sent.IMAP" instead of "INBOX/Sent". The check that nests a subfolder named "inbox" under INBOX also never matches. Second, if the folder walk itself fails, for example because a folder can't be listed, the error is only logged and the backup reports success. Folder names should match what users see, and a failed walk should make the backup fail.

In the recursive folder loader, each subdirectory comes from Directory.GetDirectories(path, "*.IMAP"), so every name ends in .IMAP. The code uses Path.GetFileName(dir), which keeps the suffix. That suffix then flows into Path.Combine for the IMAP path, and it also goes into the case-insensitive compare against "inbox". An "Inbox.IMAP" directory therefore never compares equal. I'll switch all three uses to Path.GetFileNameWithoutExtension. It strips exactly the last extension, which is the .IMAP suffix here. A folder name containing its own dot, such as "a.b.IMAP", still comes out as "a.b". I'd rather call the framework helper than trim a hard-coded suffix by hand. A test should pin down that a nested "Sent.IMAP" maps to INBOX\Sent, that an "Inbox.IMAP" folder at any depth goes under INBOX, and that a dotted folder name survives intact.

In the backup method, an exception that escapes the folder walk is caught and logged, and nothing else happens. The comment there says outright that only per-message errors counted in errorCount make the backup throw. So a walk that dies partway through looks like a successful backup with fewer messages. I'll increment errorCount in that catch as well. The existing flow stays: LogMessageCount still runs after the catch, so the count is recorded before the error check throws. The comment needs rewriting to match. A test should make directory listing throw and assert that the backup throws after the count is logged.